UnitLevelInfo behaves wrongly in comparisons and hashed collections. Equals throws when handed null or a non-UnitLevelInfo object, and GetHashCode does not agree with Equals. Separately, setting OneShot always makes it true, whatever value is assigned. These should behave correctly.

Right now UnitLevelInfo.Equals casts with `as` and then reads info.upgrade_level straight away, so a null argument or an object of another type throws a NullReferenceException instead of returning false. GetHashCode falls back to base.GetHashCode, which is identity-based. Two instances that compare equal can therefore hash differently, and that breaks dictionaries and hash sets. The OneShot setter assigns the literal true rather than value, so the flag can never be cleared.

My fix is to put a null guard at the front of the existing && chain and to hash on upgrade_level, which is one of the fields Equals compares. Hashing every compared field would also work, but upgrade_level alone stays consistent with Equals and is simple. The setter just needs to assign value. UnitBodyInfo and UnitMuzzleInfo get the same null guard in Equals and a null-safe src hash. Tests should cover Equals(null) returning false, equal instances giving equal hashes, and OneShot = false taking effect.